The progress-dialog test relies on Ui.Run installing WinForms' synchronization context on its own thread. Under Mono that context stays tied to the first thread that made one, which belongs to another test, so the worker can report back to the wrong thread. The progress-dialog test should run reliably under Mono, and Ui.Run should return to a plain STA runner.

Ui.Run starts an STA thread and installs a new WindowsFormsSynchronizationContext on it before calling body. It does this so a BackgroundWorker reports back the way it would on the program's UI thread. Under Mono this does not work as intended. That context keeps its control on the first thread that ever created one, which is probably some other test's thread, so posting through it lands on the wrong thread. That thread's loop may already be gone.

Installing the context per thread cannot fix this. So I remove it from Ui.Run, and the runner keeps only the STA setup and the exception rethrow. The comment shrinks to match. The progress-dialog test now sets its own context in CountDlg's OnLoad, one that posts through BeginInvoke on the dialog itself. With that in place the test no longer needs Ui.Run. I still need to check whether any other caller of Ui.Run depends on the context. The test should pin down OK on a normal run, and Abort with an IOException in WorkerThreadException when the worker fails.